In the loop in Ord.Common that works out which quests open once a quest is cleared, the two prerequisite flags are named just `a` and `b`. The names say nothing about what they mean, so the unlock check is harder to read than it needs to be. Rename them to say that each prerequisite is met, with no change in behaviour.

The loop skips any quest whose Unlock_condition is 0, and any quest where neither Condition_a nor Condition_b is the quest_id just cleared. For the rest it computes two booleans. Each is true when its condition is 0, equals quest_id, or is already in the cleared set. If both are true, the quest's ID goes into open. The flags are called `a` and `b`, which reads like they hold the condition IDs themselves and not whether those conditions hold. Names like met_a and met_b make the intent plain.

This is a rename of two locals, used only inside this loop body, so nothing else in the project needs to change. The expressions, the if check and the return of open stay exactly as they are. Existing tests should pass unchanged. If there are none, one should confirm that a quest needing two prerequisites opens only once both are cleared.